The rank-tier emblem is identified by a bare -1 in two places in the UI: the leaderboard, which skips it because it has its own column, and the badge picker, which always offers it. Both should refer to one shared, named identifier so they cannot drift apart.

The leaderboard row takes only the first worn slot as the trophy and draws it with UiKit.WornBadge unless the id is -1. A comment explains that -1 means the rank emblem, which is already drawn in its own column. The badge list, separately, builds a synthetic BadgeRef with Id = -1L for the "Tier - <rank>" title that is always owned. The two literals must stay in sync. If either moves, the leaderboard would draw the tier emblem twice or hide a real trophy. The magic number also depends on the comment to explain itself.

I'll point both sites at Proto.TierBadge. Proto probably holds the protocol-level ids, so the sentinel belongs there and not in UiKit. I still need to check that the constant exists, or add it with the value -1, since the server or stored worn slots probably use -1 too. Its type must compare against long and assign to Id. Behaviour should not change. A test should confirm that a worn slot holding the tier id is skipped on the leaderboard, that any other id still renders, and that the picker's tier entry carries the same id.